While playing a run, players get no feedback in the in-game HUD about their missions, so progress or completions go unnoticed until later. The in-game UI should show a mission notification during the run and wrap it up when the run ends.

InGameUI is the HUD view for a run. On game start it records the starting distance, calls superSkateWord.GameStarted and refreshes the tutorial. On each state change it shows the power-up icons only while Playing or FallingDown. Nothing in it reacts to missions. I want a mission notification component to live in the HUD like powerupIcons and messages. So I give it a public field to wire in the inspector, start it alongside superSkateWord when the game starts, and tell it the run is over when the state becomes GameOver.

I key the end on GameOver and not on "not Playing". A run also passes through FallingDown, and after a continue it goes back to Playing with the same run, so neither of those should count as an end. The pause menu's Home button also sets GameOver, so an abandoned run is covered too. The new component class and its prefab wiring still need doing. A test should check that GameEnded runs once on GameOver, and not on FallingDown or on a continue.